The shared test database helper's scalar query method takes only one optional parameter, @p0. So several test classes each keep their own private copy of a multi-parameter SQL helper. The shared helper should accept any number of positional parameters, so those copies can go away.

Today the shared Sql(cs, sql, p0) opens a connection, runs one batch and returns ExecuteScalar. It binds @p0 only when p0 is non-null. Five or so test classes need more than one parameter, so each has its own static Sql(sql, params object[] p). These copies build a SqlCommand without disposing it and add @p0, @p1 and so on in a loop. I'll switch the shared method to params object[] p and bind each element as "@p" + i, keeping the using blocks. Each class's copy then becomes a one-line forward passing its own cs. Those files no longer need System.Data.SqlClient imported.

Existing one-argument calls still compile. The edge cases are a call with no parameters, which adds none, and a null element. Previously a null p0 was skipped. Now a null is added through AddWithValue, and that probably fails when the command runs instead of being silently ignored. I need to check callers that pass null. A test should pin down two- and three-parameter queries and the zero-parameter case.